When I open the folder picker on an Ultima Online folder and press Select right away, it returns the folder's first subfolder, such as Music, instead of the folder being shown. Select should return the folder on screen until the player picks a different entry, so locating the installation works as expected.

Today, after the list is refilled, the code sets candidate to current, updates selectedPath and enables select when candidate is not null. Only then does it set list.SelectedIndex to 0 when there are entries. That assignment raises SelectedIndexChanged, and the handler moves candidate to the first entry. So a picker opened on a folder with subfolders offers the first subfolder, and pressing SELECIONAR picks it. The existing comment even describes select as enabled at the drive list whenever there are entries, which goes against the "Selecione uma unidade" intent.

The simplest fix is to change the order. I highlight the first item first so keyboard navigation still starts at the top, and afterwards I reassign candidate, selectedPath.Text and select.Enabled from current. At the drive list current is probably null, so nothing is selectable until a drive is picked. I prefer this to suppressing the event, which would need a flag. A test should build a UO folder containing a Music subfolder, answer SELECIONAR, and assert that the returned path is the folder itself.